In the rank badge display, the local names make the code hard to follow. `numOfRanks` actually holds the highest badge index, and `currentRank` is a badge slot, not the player's rank. I want clearer names so the code reads correctly, with no change in behaviour.

The method first hides every entry in `ranks`. It then divides `rank` by 5, clamps the result between 0 and 9 to pick a badge, activates that badge and writes the raw rank into `rankLabel`. Finally it tells `RankingStars` whether the top badge has been reached. The clamp's upper limit is stored in `numOfRanks`, but 9 is the last valid index into `ranks`, not a count. The comment already says the array needs at least 10 entries. The result is stored in `currentRank`, which sits right beside the real `rank`. That invites a mix-up, for example writing the badge index into the label or passing the wrong value to the stars.

I'll rename them to `lastBadgeIndex` and `badgeIndex`, and leave the values, the clamp and the `>=` check untouched, so behaviour should be identical. I'm doing the same kind of cleanup elsewhere: the diamond-versus-gold flag in `HeroDescriptionHandler` becomes `isDiamondUpgrade`. The names are locals, so no callers change. A test only needs to pin down that the same badge activates and `ShowStars` gets the same last-badge flag for low ranks, a mid rank and rank 45 and above.